The transformer, pipeline, ProcessFeatures, spatial index and transporter tests are all still skipped with the reason "waits for features and geometry". Real feature and geometry support is now arriving, so these tests should run and pass against the real feature objects. The workspace test should stay skipped, but its reason should name what it actually waits for: GEOJSON readers and writers. Every wrapper that takes a feature, rectangle or feature vector must still reject a null argument with a missingRequiredParameter FMEOException that names the calling member. Callers depend on that error, and the newly enabled tests will exercise these paths.

Right now FMEOFeature carries two internal static helpers. Require returns a reference-type argument unchanged, or throws FMEOException(missingRequiredParameter, member) when it is null. Native runs the feature through Require, casts it to FMEOFeature and returns its fmeFeature_ pointer. Several classes use them. The pipeline, transformer, transporter and spatial index call Native. ProcessFeatures, ProcessFeaturesOnDisk, the rectangle vector's Append and the spatial index's QueryEnvelope call Require before casting to the concrete wrapper to reach its native pointer.

The fuller feature and geometry work is landing alongside this, and I want the null-check and unwrap helpers to live with that feature code in one place. It should not be a second copy sitting next to ProcessFeatures. So I drop Require and Native from this spot and call the helpers by the names the feature code uses, Required and NativeOf. I still need to check that both are reachable as FMEOFeature.Required and FMEOFeature.NativeOf, and that their behaviour matches what they replace: return the argument, or throw missingRequiredParameter carrying the member string. Keeping Require and Native as aliases would be the other option, but two spellings for one check invites drift, so I rename every call site. That covers the ProcessFeatures pair and the pipeline and rectangle vector here, plus the spatial index, transformer and transporter files. The member strings stay exactly as they are so the error messages do not change.

The edge cases stay as they were. A null argument raises FMEOException before any native call. A non-null object of some other IFMEOFeature or IFMEORectangle implementation still fails at the cast with an InvalidCastException, not an FMEOException. That is unchanged, and I am not widening it here.

With features and geometry in place, I unskip the transformer, pipeline, ProcessFeatures, spatial index and transporter tests. The workspace test keeps its skip, with the reason changed to GEOJSON readers and writers. In the spatial index test, I stop reading the point geometry back. Instead I store squares built by the test's Square helper with size argument 0.5, tagged with an int attribute "i", and query the rectangle (2.6, 0, 5.2, 1). The test should pin down that FetchNext returns exactly the features tagged 3, 4 and 5, in that order, and then returns false. It should also confirm that opening a missing index for READ still throws FMEOException. I need to check the Square helper's geometry to be sure that rectangle excludes squares 2 and 6.